In the method that builds the frequency configuration page, the part used when dual pulsing is off runs after the dual-pulsing branch at the method's top level. It reuses local names that the dual-pulsing branch also declares, such as configIgnTuneDelayControl. The two branches therefore share a scope. This probably stops the file from compiling, and at best it makes the two control lists hard to keep in step. I want the single-pulsing page to build cleanly, with exactly the same controls, order, widths and column break as today, and with the two branches clearly separate.

Today the method checks for dual pulsing and, in that branch, builds state_dependent_container and returns it. After that block closes, the rest of the method builds a ConfigurationPageFlowLayout with a top-down flow. Into it go IgnitionModeControl, FrequencyStepMultiLevelPulsingControl, FrequencyStepGainControl, FrequencyTuningModeControl and FrequencyTuningMaskTimeMultiLevelPulsingControl. Then comes a flow-break dummy, followed by SweepParametersFreqStepDirectionMultiLevelPulsingControl, FrequencySkipControl and ConfigurableIgnitionTuneDelayModeMultiLevelPulsingControl. All of them are half width. The method returns that container.

The problem is scope. The fallback locals are declared in the method's outer block, so in C# their scope covers the whole method, including the dual-pulsing branch above them. The dual branch uses a configIgnTuneDelayControl of its own, and probably other locals with the same names, because the two branches are meant to carry the same control list. An inner local with the same name as one in an enclosing block is a compile error. Even where the names happen to differ, the layout hides the fact that the two paths are peers.

Two fixes suggest themselves. Some of the other device files take one of them: they rename the second set of locals with a suffix, as in frequencySkipControl2 and lFreqBasicMemControlSingle. I prefer to wrap the fallback in an explicit else block. That turns both branches into sibling scopes, so the same names can stand in both. It also keeps the two lists readable side by side, which is what the "keep the two lists in step" comments elsewhere ask for. Renaming would fix the build here too, but it leaves lists that should mirror each other with names that do not match, and the next control someone adds would raise the same question again. One of the other files also adopts an explicit else, so this matches at least part of the project.

Control flow does not change. The if branch already ends in a return, so code after it only ever ran when the condition was false. Putting that code in an else is equivalent. Both branches still return, so the compiler still sees a return on every path and needs no trailing return. I keep the contents exactly as they are: the same constructors, each passed this, the same WidthAdjust.HalfWidth and the same position for AddFlowBreakDummy. This file uses SweepParametersFreqStepDirectionMultiLevelPulsingControl where other files use SweepParametersMultiLevelPulsingControl. That difference is deliberate or at least out of scope, so I leave it alone.

Nothing else in this file has to change. The comment below the method about the extra ALTEVEL panel is untouched. The related edits in the other device classes are separate: there, locals are renamed or wrapped, a GetStateMainControlGroup method is added, and a BeginInvoke call gains an explicit null argument. Those edits don't affect this method.

A test should build the page with dual pulsing off and pin down the result: the returned layout flows top-down and holds the eight controls in the order above, each at half width, with the flow break directly after the tuning mask time control. A second case with dual pulsing on should confirm that the state-dependent container still comes back unchanged. The main check, though, is that the project compiles cleanly.